The DorviDor experiment and instrument code is full of casts that do nothing: upcasts to LabObservable or LabInstrument, and numeric casts such as (double), (uint) and (long) on values that already have the target type. They make the code harder to read. Remove them without changing behaviour.

In this file the setup code casts _samplingRate to LabObservable before calling getValue(TimeUnits.usec). It casts _elapsedTime to LabObservable before setting Value to 0, and it casts ecInstrument to LabInstrument when handing it to _instrumentSettings.UpdateInstrument. The surrounding code uses these fields' getValue and Value members directly in other places, so the casts are probably only upcasts the compiler would do on its own. The same pattern shows up in the settle-time and T2 setters, in the binning-rate Assign calls, in GetUInt32 and in the _nsteps comparison.

The point is to keep behaviour exactly the same. So before dropping each cast I need to check that the member it reaches is the one that was being called: that getValue and Value are not hidden by a different declaration in a derived type, and that UpdateInstrument has no overload which would now be picked instead. Numeric casts only come out where the operand already has the target type, or where the implicit conversion gives the same result. The 0.25 scaling of _average stays as it is.

For tests, checking that things still compile and that a known sampling rate gives the same Average is enough. A 400 usec rate should still give 100.